The factory tools tests do not yet exercise the BlockBlast screenshot workflow. When the screenshot creator takes a shot, exactly one title should be visible, and its two colour layers should differ. Exactly one board set should be visible, with tiles coloured from a colour set. This should be pinned down so that store screenshots cannot regress silently into blank, doubled or single-coloured frames.

The test class covers ProjectSelector but nothing about ScreenShotCreator. I need a scene for it, so the ScreenShots scene builds three hidden titles, each with Afront, Aback, Bfront and Bback labels, plus two hidden 3x3 sets of BlockBlast tiles. It also fills every ColorSet field with a rotating triple of colours. The test starts that scene and finds the creator. Twice, it runs "set ScreenShotCreator ScreenShotCreator test true", which probably triggers one shot each time. After each shot it asserts that a single child of TextsParent is active and a single child of SetsParent is active. It also asserts that the Afront and Bfront Text colours differ, which means the title really uses two different colour entries.

Doing this twice probably catches a creator that leaves the previous title or set active on the next shot. Afterward I wait a frame and collect tiles with GetComponentsInChildren(true), so that inactive sets are included. Tiles 0 and 2 must share a colour and tile 1 must differ, which pins down some alternating pattern. That ordering assumption needs a check against the creator's colouring code. The test also needs System.Linq for Cast, Where and ToList, and UnityEngine.UI for Text.